The room-ID check in the import code is hard to follow because its local collections have meaningless names: `list2` holds the distinct room IDs gathered from the V and AC rows, and `list` and `list1` collect the V and AC mismatch messages. A reader has to trace each use to learn what each one holds. Rename these locals so each name says what the collection contains. Behaviour must not change: the same IDs are collected, the same all-mismatch and partial-mismatch messages are produced in the same order, and `noRoomUidList` is handled exactly as now.

The method first walks `vData` and keeps each distinct room ID in a list. It keeps a blank V ID, but for the AC rows it skips blank IDs, as the comment above the loop says. It then counts how many collected IDs are blank or have no match through `this.project.RoomContainer.Items.TryItem`. If that count equals the list's count, which also holds when the list is empty, it sets `OutputMessage` to `MessageMismatchAllRoomUid`. Otherwise it resets `noRoomUidList` and runs `CheckRoomUidV` and `CheckRoomUidAc` over the data, each filling its own list. It then builds `MessageMismatchRoomUid` followed by the V and AC sections.

Nothing here is broken. The problem is readability: `list`, `list1` and `list2` carry no meaning, and their numbering doesn't even follow the order in which they appear. `list2` is declared first and is the one with a different purpose, since it holds IDs and not error text. I rename it to `roomUids`, which matches the per-item `roomUid` local. The two message lists become `vErrorList` and `acErrorList`, which pair naturally with `MessageVRoomTitle` and `MessageAcRoomTitle`. I considered folding the distinct-ID collection into a HashSet or a LINQ `Distinct`. That would change more than names and could subtly change ordering or the handling of blank IDs, so I keep this to a pure rename.

Since these are locals, the rename stays inside this method. The one thing I must not miss is the comment that says the check is also true when the list is empty: it names `list2` in prose, so it has to say `roomUids`, or it will point at a name that no longer exists. The other comments don't name the locals and can stay. `CheckRoomUidV`, `CheckRoomUidAc` and `GetOutputString` take the lists as arguments, so their signatures are untouched. I should still make sure no other local or field in this scope is already called `roomUids`, `vErrorList` or `acErrorList`. The loops already declare `roomUid` in the singular, which doesn't clash.

All edge cases keep their current behaviour because the logic stays the same. A blank V ID still counts as unmatched. Blank AC IDs are still skipped. An empty ID list still yields the all-mismatch message. When only one of the error lists has entries, only that section is appended.

Existing tests, if any, should pass unchanged. If I add coverage, it should fix the behaviour that a careless rename could disturb. One case is all IDs unmatched or no IDs at all, which should give `MessageMismatchAllRoomUid`. Another is a mix where only V rows fail, which should give the mismatch message plus only the V section. A third is the case where both V and AC rows fail, which should give both sections with V first, and should leave `noRoomUidList` filled for a later `RemoveNoRoomUidList` call.